Saving only ever works on whichever project is currently shown, and the caller cannot tell whether it succeeded or was cancelled. Closing a tab or the window with several open projects needs exactly that. Separately, the responsible-name sort key is misspelled "reponsibleName" and should read "responsibleName".

Right now the pending-command handler calls Save() and SaveAs() with no arguments. Both always act on CurrentProject and return nothing, so Cancel, a failed write and success all look the same. I am changing Save and SaveAs to take an IMProject and return bool. Then close-tab and close-window prompts can save a specific project and stop when the user cancels. The ribbon "save" and "saveas" paths here just pass CurrentProject and ignore the result, since nothing follows them. I am passing the project explicitly rather than switching CurrentProject around, because that would drag the view along with it.

The sort key fix has to stay symmetric. sortFieldIndex and sortKey must both use "responsibleName" at position 3, and the doc comment names the spelling too. An older stored value with the old spelling now falls to index 0; that still needs a look. Tests should check that the key round-trips through index 3, that Save and SaveAs return false on Cancel, and that closing with several projects answers each save question in turn.